Several things in the split-screen game behave wrong. The left music track pans toward the right speaker instead of the left. Both crafts do not keep their scene start height. The split stops at either edge but only moves back once the hidden ratio has travelled back past that edge. A box's top edge ignores where its object actually is, which breaks the level looper when it moves things. I want the left track panned left, the crafts starting where the scene places them, the split reversing at once at an edge, and bounds that follow the object.

I'm starting with the splitter, because its test describes the old behaviour most directly. ScreenSplitter adds or subtracts splitSpeed times deltaTime from screenSplitRatio on "f" and "h". It only rewrites the camera rects while the ratio is strictly between 0 and 1, and nothing clamps it. So holding a key at an edge pushes the ratio below 0 or above 1. The rects freeze, and the player then has to hold the other key for as long as they overshot before anything moves. That matches the current test name and its "screenSplitRatio < 0" check. The code even notes that the ratio itself is not clamped, and clamping the ratio to 0..1 right after the input step is a simple fix. It keeps the existing strict-range condition intact, so at exactly 0 or 1 the rects keep their last state and start changing again on the first frame the ratio moves back.

There is an edge case at the edges. The ratio can be clamped to exactly 0 while the rects still hold the state from the last in-range frame, so the left rect width is small but not zero. The test should keep the loose "< 0.02" and "> 0.98" checks and add the exact ratio equalities. The real pin is the reversal: after 0.05 seconds of "h" from 0 the left width is 0.05, and after 0.05 seconds of "f" from 1 it is 0.95. Under the old code both of those stayed frozen.

The music mix sets the volumes to (split, 1 - split), and the test keeps that expectation. The left track's panStereo, though, is 1 - split, which is positive and therefore leans right, since in Unity negative panStereo means left. Left panned left should be split - 1, while the right track keeps split. At the starting split of 0.4 that gives -0.6 and 0.4. The fix belongs in the music manager, and I'll change the expected tuple here to match.

For the crafts, the expected positions after moving only make sense if they start at y 0, which points to the start height being reset somewhere. I want each craft to keep the height the scene gives it. I'll assert the start position directly: (-1, -3) for the left craft and (101, -3) for the right one. The left craft's x of -1 comes from the clamp against the split edge at x 0 minus the padding. That comment is worth keeping, because otherwise -1 looks arbitrary. The later movement expectations follow from a speed of 6 units per second. Up for 0.25 seconds from -3 gives -1.5. For the right craft, a sixth of a second down from -1.5 gives -2.5. I'll swap the right craft's input direction so the first step goes up rather than down. The corner limits at the end stay as they are.

The box bounds currently read the sprite's bounds as if the object sat at the origin. The looper moves objects, so top has to be in world space. The test should move the object to y -1 after Init and expect the top to drop from 2 to 1 without calling Init again. That forces the value to be computed from the live transform rather than cached at Init. With a BoxCollider2D added, top becomes -0.5 at that position. SetStaticBounds still overrides both and gives 3.

Besides the splitter clamp, I still need to look at the music manager's pan, at whatever resets the crafts' height, and at the bounds code used by the looper. The splitter comment should also describe the new reversal behaviour rather than the freeze.